In GiftMessageSlot, the sender-photo helpers name their argument `sUdid`, but the value is used as a Facebook user id when building the Graph picture URL. The misleading name invites someone to pass a device UDID. The parameter should be named for what it actually holds.

Today `addPhoto` starts the `loadImage` coroutine. That coroutine appends its string argument to the configured `FACEBOOK_GRAPH_URL_KEY` value, then appends "/picture". So the argument must be a Facebook user id. The name `sUdid` suggests a device identifier, and that is wrong. Renaming the parameter to `facebookId` in both methods makes the intent plain and costs nothing at runtime. Changing the URL construction or adding validation would go beyond a naming cleanup. The other renames in this pass are the same kind of work: `currentDate` becomes `friendData`, and `fbFbid` becomes `storedFbid`.

The parameter is local to these two private methods, so only their bodies need updating, and behavior stays identical. I should still check the callers of `addPhoto` to confirm they really pass a Facebook id and not a UDID. If one passes a UDID, that is a real bug for separate follow-up. No new test is needed beyond confirming that the photo still loads for a known sender.